The drain-hole command should open its form with the settings it has just built, so the form and the model start out agreeing. The library must also stay loaded while that form is open, otherwise picking faces from it fails.

Right now Program derives from UFuncWithForm<MainForm1>. That base probably opens its own MainForm1 through the parameterless constructor. So it never uses the form Execute1 builds from the settings, and that form is meant to start from the same values as the model. I want Program to derive from plain UFunc instead. Its constructor will hook ExecuteUFunc to call Execute1, and it will set UnloadOption from GetUnloadOption, cast to NXOpen.Session.LibraryUnloadOption. That way the form Execute1 seeds is the one the user sees, and NX keeps the library loaded while the modeless form lives. I still need to confirm that GetUnloadOption returns AtTermination here and that nothing else in UFuncWithForm has to be carried over.

A test should run StaticInstance and find the single open MainForm1. It should check that UnloadOption equals AtTermination. It should pick a face and check that the default two-inch hole lands at the nearest corner. It should also check that form edits such as metric units, diameter and the corners and subtract toggles reach the hole that gets created.